When renaming a BOM column, the name check only compares against the list the column is currently in. So a column in one list can take a name already used by a column in the other list, and the format ends up with duplicate column names. A rename to any name already in use, in either list, should be refused.

Both edit-column handlers build `tmpNames` for `EditColumnNameForm` from their own list box's items. The lstColumns handler reads `lstColumns.Items`, and the lstRestColumns handler reads `lstRestColumns.Items`. Names in the opposite list never reach the form's duplicate check, so renaming "Comment" to "Price" goes through when "Price" sits in the other list. The complete set of columns is `_bcfs`, which the handlers already index by name. I'll fill `tmpNames` from every `_bcfs[i].DisplayName` instead of merging the two list boxes' items. That keeps one source of truth and covers columns no matter which list shows them. The selected column's own name is now in the array, as it already was before, so presumably the form allows keeping the current name.

The test selects "Comment" in lstColumns, clicks btnEditColumn and enters "Price". It expects the single message "该栏位名称已被使用。" and `IniFile.CreateBOM_BomFormat` unchanged. That probably also needs a mirror test from lstRestColumns.